The coin-pickup handler in CoinCollection is hard to read. It names a temporary particle object with an odd numbered suffix, and it builds the coin counter text by adding a number to an empty string. Tidy this up with no change in behaviour, so the handler reads plainly and the counter shows the same value it does today.

When a coin is hit, the handler starts the coinhit coroutine and prints the running total. It then spawns partical_Obj at transform.position, the position of the object this script is on rather than the collider's, into a local called tempPart1 and destroys that instance after 1.0 seconds. Last, it sets targetCountTxt.text to string.Empty plus MenuPage.lvlcoins. Nothing here is broken. The "1" suffix is unclear, since there is no second particle in this branch. The empty-string concatenation is an indirect way to turn a number into text. I rename the local to tempPart and call ToString on MenuPage.lvlcoins. That produces the same string and says what it means.

The variable is local to this branch. The star branch probably has its own temporaries, so I should check it doesn't also declare tempPart in a way that clashes. No other file needs to change. Behaviour stays the same: the particle still lives for 1.0 seconds and the label shows the same count. A quick check would collect a coin, then confirm the label matches lvlcoins and the particle disappears.